When a table sync fails partway, for example because the local database refuses the served rows or the reply will not parse, the update methods swallow the exception and return normally. The caller of the sync cannot tell a table that was replaced from one that was left alone, or from one that was emptied and never refilled. Any failure from parsing through the final write should reach whoever started the sync, with its original message, so it can be reported or retried. A reply with no rows should still leave the table unchanged.

Today every UpdateXxx method wraps its work in a try with an empty catch. The work is the same each time: read the service's XML into a typed DataTable with ReadXml, skip everything if no rows came back, clear the local table through the delete helper, then GetData, Merge and Update through the table adapter. The comment above the first of these says it plainly: anything thrown is absorbed, the method returns normally, and the caller gets no signal. The delete helper's own comment says the same about its failures, because the calling method's catch eats them.

The cause is simply those empty catch blocks. An XML error, a type conversion failure, a failed Open or DELETE, or a constraint violation during Update all end the same way as a clean run. That is why a table whose local copy refuses new rows looks, from outside, just like a table that synced. Probably the Sync entry point reaches these methods through MapTableResults. The comments describe failures as going on to MapTableResults' caller, so letting the exception out of each UpdateXxx should be enough for it to surface there. I still need to check that nothing between Sync and these methods has its own swallowing catch.

I am going to put a bare throw inside each existing catch rather than take the try/catch apart. There are dozens of these methods with identical structure, and their try bodies are not even indented. Adding one statement per block keeps the change mechanical and easy to review. It also leaves a single place to add logging or cleanup later. A bare throw keeps the original exception and stack trace, which matters because the caller should see the database's own message. Rethrowing the caught object would reset the trace, and wrapping it would change the type callers see. Returning a success flag from each method would mean changing every signature and every call site, and a flag is easy to ignore, which is the problem we already have.

The edge cases stay as they are in substance. A ReadXml failure happens before anything is deleted, so the local table is untouched and the caller is now told. Zero parsed rows still means no change and no exception. A failure after the delete, in GetData, Merge or Update, now reaches the caller, but the table stays empty until a later sync replaces it. The caller at least learns the table was not replaced instead of finding it empty later. Making the delete and refill atomic is a separate piece of work and not part of this.

Beyond the catch blocks, the comments have to stop promising that errors are absorbed. The block comment above the first method, the remark that the catch leaves the local table as it was, and the delete helper's note about the calling catch all need rewording. I should also look at callers of Sync for anything that assumed it never throws on a table failure.

A test should pin down the real failure path, not a mocked one. Copy the local database file to a temporary folder and add a trigger on TOOLTIP_SQL that aborts every insert with the message "refused". Then call Sync for that table and assert that an exception comes out whose message contains "refused". That proves the database's own refusal travels all the way to the caller, and the temporary folder is removed in a finally block.